Several duel screens, such as the friend-duel replay list, need to read a saved duel pair in terms of who challenged whom. They call `Load()` on the pair and read the challenger's ranking nickname. The pair and per-player duel types do not offer these members today, so those callers cannot build. The pair and player types need to expose them, with the same behaviour the existing members already have.

Right now the pair type only offers `Primary` and `Secondary`, plus `Normalize`, which resolves each player. Resolving a `FriendDuelInfo` copies the parsed score value into `Record.Points`. Its ranking record lives in `Record`, its score in `ScoreParsed` (a string/int key-value pair), and two text fields in `Status` and `Name`. Callers such as the duel-watch state now want `Players.Load()` and `Challenger.Ranking.Nickname`, and the other player-facing names (`Challenged`, `Score`, a ghost id and ghost data) fit the same pattern.

I will add thin read-only aliases and two methods that only call `Normalize`, instead of renaming `Primary`, `Secondary`, `Record` and the rest. Other code probably still uses the old names, and these are protobuf-contract types, so I would rather not touch their members. The mapping of `GhostLapTime` to `Name` and `GhostStream` to `Status` is not obvious from the names, so I will document each one by the field it returns. Calling `Normalize` more than once, through both `Load` and `SetRaceTimes`, needs a look to confirm it is harmless. A null `Record` would also make `Ranking.Nickname` throw in the caller. A test should check that after `Load()`, `Challenger` and `Challenged` are the same objects as `Primary` and `Secondary`, that `Ranking.Points` matches the parsed score, and that each alias returns its field.